Level scenes built for tests have no power-ups. There is no HUD for them, no pickups in the arena, and cycles lack the projectile their ShootWall fires. Power-ups therefore cannot be picked up or used in a practice round. Each level scene should have the HUD, "Level_" levels should get pickups of all eight types on the player's path, and every cycle should be equipped.

Right now the registered level scene delegate calls BuildArena and then, for Level_02 only, adds cross corners. It throws away the LevelStatus that BuildArena returns. The power-up HUD is built only in the startup scene's setup. The cycle prefab setup gives the handler its smoke emitter and jump and smoke sounds, but it never gets a projectile. To fix this I keep the status from BuildArena and build the HUD in every level scene. The HUD construction is moved into PowerUpScenes.Hud so the startup scene and levels share it. I call PlacePickups(status) only when the file name starts with "Level_", so other scenes registered through this path get no pickups. Pickup placement is taken over by PlacePickups itself, on the first team's way north, so I don't pass positions.

In the cycle builder I call PowerUpScenes.EquipCycle(handler) after the emitters and sounds are set. That way EquipCycle can probably adjust the smoke sound and still leave the emitter and jump sound that were already assigned here. Tests should start a practice round and check the following:
- each type's label shows up in the HUD
- a collected pickup's count digit appears and its collider is disabled
- the AI does not use the power-up it holds